The wall grips (dragging a selected wall's endpoints in plan and in the 3D view, plus the ghost line drawn while dragging) work out their own metres-per-unit scale from the last-used unit instead of the drawing's scale. If those two ever differ, the grips sit in the wrong place, the preview has the wrong thickness, and a drop moves the wall to a point that does not match the cursor. I want wall grips to use exactly the same scale as the rest of the drawing, so that what I see and what gets applied always agree.

In this part of MainWindow, every wall-grip operation goes through one private property, MetrosPorUnidadeDasAlcas, which calls MeasurementUnits.MetrosPorUnidade(_ultimaUnidade). That value feeds WallEditor.Alcas when listing grips, WallEditor.Mover when a drag is applied, and WallEditor.Prever when the ghost is drawn. It also sets the ghost's stroke width from parede.Tipo.EspessuraM. In the 3D path it converts plan positions to metres for Point3 and turns the ray hit on the plane at cota back into drawing units for _destino3D.

The problem is where the scale comes from. _ultimaUnidade is the last unit that was used, which is not necessarily the unit the drawing is in. The rest of the window probably already converts between drawing units and metres through MetrosPorUnidadeDoDesenho. The grips are a second source of truth for the same quantity. When the two disagree, the grips are offset or scaled against the walls they belong to. A 3D drag then lands at a wrong plan point because the division by the scale no longer matches the multiplication used elsewhere. The ghost stroke width would also not match the real wall thickness. Even when they agree today, the duplication invites drift.

I could try to keep _ultimaUnidade synced with the drawing unit. That is fragile, and it still leaves two names for one concept. The cleaner fix is to drop the grip-specific property and call MetrosPorUnidadeDoDesenho directly everywhere the grips need a scale. No other file changes, so that property must already exist on the partial class. It is worth confirming it returns metres per drawing unit in the same sense MeasurementUnits.MetrosPorUnidade does, so multiplications and divisions keep their direction. Once the property is gone, the using for NordaVex.Core.Quantities in this file has no remaining use. I'll remove it, but I need to check nothing else here needs it.

Every call site has to switch together. That covers AlcasDasParedesDaSelecao, AplicarAlcaDeParede, DesenharFantasmaDaAlcaDoModelo, the 3D grip enumeration that builds Point3 positions, the press handler that seeds _destino3D from WallEditor.Alcas, the move handler that divides the plane hit by the scale, and the 3D ghost that multiplies back before Camera.Projetar. If any single site keeps the old scale, a grip's listed position and its Prever/Mover result could disagree. The First(a => a.Alca == achada.Item2) lookup should still find the grip, since the handle identity does not depend on scale. Its position, though, must come from the same scale as the hit test, or the first frame of a 3D drag jumps.

Edge cases are limited. The 100-wall cap in AlcasDasParedesDaSelecao and the early exit when a tool or command is running stay as they are. The 5-pixel drag threshold and the 1e-6 depth cull in the 3D ghost are also unaffected. WallEditor.Mover still reports whether the wall kept its length, and the info message stays the same. The only behavioural change is which scale is used, so a drawing whose unit matches the last-used unit behaves identically.

A test should set up a drawing whose unit differs from the last-used unit, for example a drawing in millimetres while the last unit is metres. It should select a wall and check that grip positions coincide with the wall's endpoints in drawing coordinates. The 3D Point3 positions should equal the endpoints times the drawing scale. Dragging a grip to a known point should move the endpoint there, with Prever and Mover agreeing. The ghost stroke width should equal the wall thickness in metres divided by the drawing scale.